In the reservation properties dialog, the row "Suma w pozostałych magazynach" should show the total quantity reserved in other warehouses. When that total is above the line's open quantity, the row shows a wrong, clamped or refused figure. It should show the stored total as is.

When the list of reserved-and-available rows is built, the second row is a new position view model. It sets Quantity to masterViewModel.ReservationsInOtherInventoriesQuantity through the object initializer. The comment I'm adding says the Quantity setter has edit limits tied to the line's open quantity. So an assignment through the setter can refuse a total that is larger, and the row ends up wrong. Loaded rows don't have this problem, because they take their stored values through InitQuantityAndValue, which probably skips the edit checks. So I'll stop setting Quantity in the initializer and call InitQuantityAndValue(total, 0) after construction. OriginalQuantity, the available quantity and the name stay as they are. Loosening the setter's limits would be the wrong fix, since user edits still need them.

The same pattern exists in the sale documents view model, and that one needs the same change. A test should load a line whose reservation of 20 lies in another warehouse with a quantitative reservation delivery. It should then assert that PositionsReservedAndAvailable[1].Quantity equals 20.